A spike strip should cost a car one hitpoint per hit. When the car has more than one collider touching the strip, it loses one hitpoint for each collider in the same frame. Cars with extra colliders, such as an underbody, end up taking extra damage.

In DamageDealer, the loop goes over every collider found in the frame. For each one whose layer matches the mask, it sets lastHit to Time.time plus hitDelay. It then deals damage through CarControl, or otherwise calls Hitpoints.GotShot(damage). Nothing stops the loop after that first match, so a root with several colliders is hit once per collider. The existing comment even says so. I want one hit per hitDelay for each dealer. The simplest fix is to break out of the loop once the first matching collider has been damaged, and to update the comment to say so. I could track which roots have been hit, but that is more than is needed: after a hit the whole dealer waits out hitDelay anyway.

For the test, I take a car chased by police, add an underbody BoxCollider, set hp to 1000, and place the car on the strip. I shorten waveTime and wait 2 so enough waves pass (the test checks the wave count is at least 15). Then I assert hp is exactly 999. That proves one hitpoint is lost in total, not one per collider. I should probably still check that 999 matches the strip's configured damage.